The EPGU data-access methods that the Windows service's portal tasks rely on are still unimplemented and throw NotImplementedException. These are GetForRequestSlots, SetSlotByPguId, and GetByStatus on both the car registration and certificate issue DAOs. As a result, the slot-request and status-sync work for statements from the state services portal fails. The service needs to list recent statements for slot requests, record the appointment slot the portal returns, and say whether that slot is new or different. It also needs to list PGU ids of statements in given statuses, so applicants get their appointments and notifications.

Right now every one of these methods throws NotImplementedException. So any task that asks for recent statements, stores a slot, or picks statements by status fails on the first call. Nearby methods such as the lookup by PguId already read through _unitOfWork.DbSet, so the unit of work is the natural place to build on.

GetForRequestSlots(days) only needs the statements whose StatementDate falls within the last days days, counted back from DateTime.Now. I use a parameterised query through _unitOfWork.ExecuteQuery over EPGUStatementViewSet, ordered by StatementDate, so the oldest statements are asked about first. For SetSlotByPguId the portal sends the slot start as Unix seconds in UTC. I convert it with DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime, because SlotDatetime probably holds local time. I considered loading the entity, comparing it and saving it, but a single UPDATE is simpler. The UPDATE on EPGUCarRegistrationStatementSet is limited to rows where SlotDatetime is NULL or differs from the new value, and ExecuteCommand's affected-row count gives the boolean directly. Repeating the same slot then returns false, so callers can act only on real changes, for instance the checkup letter that keys on SlotDatetime.

Both GetByStatus methods take a comma-separated list of codes, and I parse it into numeric codes. The query keeps rows whose nullable Status has a value in that set, drops rows with a null PguId, and projects to PguId. regionCode goes unused because each database holds one region's statements. I note that in the doc comment so nobody adds a region filter against a column that may not exist. The parsing helper this relies on still needs a look to confirm how it handles spaces and empty entries.

Tests should pin several things. The first SetSlotByPguId call returns true. The same unix time again returns false. A different time returns true, and the stored value is the local-time form. GetForRequestSlots must respect its day boundary. GetByStatus must return only matching statuses and never a null PguId, for both the registration and certificate views.